The capture library shows no overview of what it holds. Operators want to see how many photos and animations are stored and how much disk space the shown files take, in a readable size. That helps them decide when to clear out old captures.

Today the library can purge old captures (Purge takes an age, a "now" and a root folder), but nothing reports what is kept. I want a summary that walks the session folders under the root. It should return a photo count, an animation count and a total byte size. It also needs a helper that turns bytes into text like "4.3 KB" (4420 bytes, so probably 1024-based with one decimal). The summary should reuse the same notion of "shown files" that the rest of the library uses, rather than counting every file on disk.

The edge cases need care. Strip and slot photos in both jpg and png count as photos. The gif counts as an animation. The mp4 adds its weight but does not raise either count, probably because it is the same animation in another format. Side files like answers.json are neither counted nor weighed. A root that does not exist yields zeros instead of throwing. The test should pin exactly those numbers: two photos, one animation, 4420 bytes.